The search and data-loading code in the user interface layer is hard to read because several local names mislead. `txtbxInput` holds the search string, not a text box. `columnCount` is really a row index. `ABPDTextBoxN` and `ctlUOMN` carry stray suffixes. Some casts to `UIElement` are also redundant. I want these spots tidied so the code says what it does, with no change in behaviour for search, focusing or list loading.

Several local names mislead. In `Event_SearchInput_TextChanged`, the local `txtbxInput` is a plain string copied from `tbSearchInput.Text`, yet it reads like a control. I'll call it `sSearchText`. In the static-list branch, the loop counter `columnCount` is only ever assigned to `de.RowIndex`, so the name is misleading and a plain `i` is clearer. In the sibling file, `ABPDTextBoxN` and `ctlUOMN` become `ctlTarget` and `ctlUOM`. A class comment there also mentions `ABPDTextBoxN` and should name `ABPDTextBox` instead.

The focus code in this file does `sn.Control as UIElement`, and another file casts `(UIElement)` before calling `Display_FindErrorState`. Both casts are redundant only if the scheme node's `Control` member is typed as `UIElement`. I need to confirm that declaration before dropping them; otherwise the assignment won't compile. Once the casts go, the `uie != null` check still guards the focus path, so a node without a control is handled as before. The expand loop also holds a temporary `parentABPDGroup` for no reason, so I'll call `Event_CollapsedRestore_Click` directly on the popped proxy.

All of this is meant to leave behaviour untouched. A test should pin down three things. Search filtering stays a case-insensitive substring match over the sorted keys, restricted by `IsSearchable`. The caret still lands at the end of the typed text. A static list still visits every row from index 0 up to `de.Count`. A quick check that find-and-focus still expands collapsed groups and focuses the control would cover the cast removal.